LogService no longer builds. The code that turns a guardian's (encarregado de educação) record into a DTOEE still refers to the old MISI lookup classes for nationality, place of birth, district, municipality, parish, profession and employment situation. The data-access layer now names these classes differently. The log service needs to compile against the current data layer and keep filling in the same descriptive fields, so that guardian change logs work as before.

At present, the method that builds a DTOEE from EncEdu creates lookup objects from the foreign keys Fk_Nacionalidade, Fk_Naturalidade, Fk_Distrito, Fk_Concelho, Fk_Freguesia, Fk_Profissao and Fk_SituacaoEmprego. It uses the underscore-style types Nacionalidade_Misi, Distritos_Misi, Concelhos_Misi, Freguesias_Misi, Profissao_Misi and SituacaoEmprego_Misi. The data layer now exposes them as NacionalidadeMISI, DistritosMISI, ConcelhosMISI, FreguesiasMISI, ProfissaoMISI and SituacaoEmpregoMISI. The old names no longer resolve, so the file fails to compile. Around the same time, other files move namespaces to BriteRix and add imports, so this looks like a wider reorganisation of the data layer.

The fix is to point each construction at the new type name and pass the same key. I don't want to add aliases or wrapper classes under the old names, because that would only keep the old naming alive. T_Codigos_Postai and AreaFormacao keep their names. I still need to check that the renamed types keep the single-key constructor and the properties read further down, such as their descriptions. If they don't, the DTO fields would need adjusting too. I'm also adding an import of ServiceStack.StringExtensions, which the file will probably need for string helpers. A test should log a guardian whose keys are all set and a guardian whose keys are missing or zero. In both cases, the DTOEE's nationality, place, profession and employment fields should come out the same as before.